The song select screen exposes some members with unreadable, meaningless identifiers: the panel array, the panel image array, and the two setter methods. The list adder and the tests reference them too. Give them descriptive names so this code can be read and maintained.

Right now SongListAdder collects panels, texts, scrollers and images for each row. It then hands them to SongSelectScreen through two methods and two public arrays, all with names I can't read. The neighbouring members already have clear names, such as titleTexts, artistTexts, titleScrollers and thirdImages. These four are the exceptions, and nothing about their role shows at the call sites. I plan to rename them in SongSelect according to what they do. The panel array becomes songPanels and the image array becomes panelImages. The method that takes artist, fourth, scroller, image and third arrays becomes SetPanelWidgets, and the title setter becomes SetTitleTexts. Then I'll update SongListAdder to match. This is a pure rename, and the argument order and assignments stay as they are.

Because these are public serialized fields, renaming them in Unity can drop any values assigned in the inspector. Scenes or prefabs that set them probably need a check, though the adder fills them at runtime anyway. Every other reference needs updating too, including SongListTests. Those tests already assert that each of the 12 panels and images matches its row, and they should keep passing unchanged under the new names.